Magic numbers are scattered across the consumable and resource-pack stacking code. These include the raw casts (AmmoType)5, (InventorySlot)5 and (InventorySlot)6, the 0.51 read-back slack, and the 20, 6 and 999 limits. They should read as named meanings and come from one place, so the files cannot drift apart.

In ConsumableMergeVerify, ConsumableAmmo is written as (AmmoType)5. The merge read-back accepts `actual >= entry.Expected - 0.51f`, with a comment explaining that the slack absorbs float rounding. Other files repeat the same 0.51 by hand. ConsumableCeilingPolicy's comment even says it "uses the same 0.51 slack as the merge read-back", so the two places are tied only by convention. If one is tuned and the other is not, a merge can be accepted at the ceiling check and then flagged at verification.

I'm switching to the named enum member AmmoType.CurrentConsumable and to a shared MergeVerificationPolicy.AmountTolerance. I'm doing this across all the related files in one pass rather than adding a local const per file, which would just move the duplication. The same applies to StackPolicy for 20, 6 and 999, and to the InventorySlot names. Behaviour must not change. A test should check that the tolerance still equals 0.51, that the named members still map to the same values these files cast from (AmmoType 5; InventorySlot 5 and 6), and that 9.5 still passes while 9.4 is clipped against an expected 10. The SharedPoolSlot int constant here stays as 5.